When a frontier level tile's conditions are not met, the lock window's "go upgrade" button switches to the level scene but only shows the level map. The player should land on the troop upgrade window there, since upgrading troops is what opens the tile.

Right now the go-upgrade path from the lock window reaches SceneLevel. SceneChangeFinish then shows only the level window and the top bar, so the test checks for [UILevelWindow]. The upgrade screen the button promises never appears, because it has no entry in the window table. The fix is to register UIMilitaryUpgrade along with the two exchange windows. SceneChangeFinish then also shows the upgrade window when the scene parameter asks for it, either "MilitaryUpgrade" or "MilitaryUpgrade2". I am keeping this as a scene parameter rather than opening the window from the caller, because the scene load would throw away anything opened before it.

The upgrade window is a HideOther window, so opening it would hide the top bar. I am exempting Fixed windows from that hiding so the top bar stays up. The test should then see [UIMilitaryUpgrade] and [UITopbar] together, with no loading window. The fail screen's go button should land on the upgrade window the same way. A new suite covers the upgrade itself. Among other things, it checks that closing the upgrade window returns to the level window.